When signing documents, if a user answers Yes to the warning that the inter-company sending will be cancelled for documents not yet received, those sendings are cancelled right then. If the user then answers No to a later warning in the same flow, nothing gets signed, but the sendings stay cancelled anyway. Declining at any later prompt should leave those documents' sendings as they were. The cancellation should only take effect once the user has confirmed every prompt.

In the signing flow the code asks a series of Yes/No warnings. The first one concerns documentToSignPohCancelNeeded, the documents not yet received. Right after the user answers, those documents are added to documentsNotSent, and then each one gets PerformPoohCancelSent with "Modyfikacja dokumentu". Later prompts follow, such as the one that fills documentsNotSentNeedsPohCancelWarning. Any of these can end the operation. By then the cancellation has already reached the service, so a No at a later prompt leaves the sendings cancelled while nothing is signed. The comment above the block even says so.

The fix is ordering. I keep the first prompt and its additions to documentsNotSent where they are, and I move the cancellation loop after the last warning block. Then it only runs once every prompt has been answered Yes. I could instead try to undo cancellations after a later No, but the sending can't easily be restored, and deferring is simpler. The loop keeps its current behaviour: it returns on the first failure, leaving earlier cancellations in place and later ones untried. I move the comment describing that along with the loop, and I rewrite the comment at the prompt to say the cancellation now waits. If documentToSignPohCancelNeeded is empty, the moved loop does nothing, so it needs no guard.

For the test: with a waiting, received and noInfo document, answer "t", "t", "n". The command should not report an error, the waiting document should still be sent, and nothing should be signed. After that, answering "t" three times should still proceed as before.